The property-change diagnostics record uses field names that read as internal details: `PendingChannelDepth` names a channel, and `Generation` does not say what kind of generation it is. Consumers of the diagnostics should see `PendingDepth` and `WorldGeneration`, so the snapshot describes what it reports rather than how the bus is built.

The bus builds `PropertyChangeDiagnostics` in two places. One is the fallback where no state exists yet: it passes long.MinValue watermarks, the pending count, the subscriber count, zero counters and a zero generation. The other is `Snapshot`, which reads each per-entity counter with `Interlocked.Read`. Both pass the same named arguments, so both need the new names.

The record's properties themselves have to be renamed first. The named arguments here then become `PendingDepth` and `WorldGeneration`. The internal `state.Generation` field stays as it is. Only the public-facing diagnostic name changes, and renaming the mutable state as well would widen the change for no gain. The values and their order are unchanged, so behaviour is identical. `Empty` probably builds the same record and needs a look, along with any test, serializer or UI code that reads the old property names. Because the JSON or MessagePack shape may change, I should check whether anything persists or sends these names. A test should confirm that a snapshot still reports the pending depth and the generation read from state under the new names.